The mergebot configuration page in WebAdmin DevOps fails when no mergebot definitions are installed. The loader may return nothing or an empty list. Indexing the first definition, or reading the name and description of a definition that was never found, then throws. The page should still render when no definitions exist, with an empty type list and a blank selected name and description, rather than crashing.

The helper loads every mergebot definition with MergebotDefinitionStorage.LoadAllMergebots(DevopsStoragePath()). It builds the type-name lists and asks FindPlugDefinition.Find for the requested type. If that returns null, it falls back to availableMergebotDefinitions[0]. Then it reads selectedMergebotDefinition.Name and .Description straight into viewData. This breaks in two ways. If the loader returns null, the list is null and later use of it probably throws; I still need to check whether the loader can actually return null. If the list is empty, the index throws, so the name and description reads are never reached.

I don't want to return early or show an error page, because the view probably still expects every viewData key. So I make the list an empty one when the loader gives null, and I only fall back to the first entry when the count is above zero. The name and description then become empty strings when nothing is selected, so the keys always exist. I should still check that the view and the code that posts back handle an empty selected type name. Tests should cover a null load, an empty load, an unknown name with definitions present (falls back to the first), and a known name.